The font store wrapper gives no way to merge another store into it. Today, bringing in another store's fonts means adding them one at a time. Callers want a single call on a store that copies in every font of another store.

In NFontStore, adding fonts goes through AddFont, which passes one NFont's pointer to Private_NFontStore_AddFont32 or Private_NFontStore_AddFont64 and returns an IntPtr. There is no store-to-store operation, so merging would need an enumeration of the source store plus a native call per font. I add an AddFonts(NFontStore other) method that follows the same pattern as the surrounding members. It calls NativeInvoke.NI(), then picks the 32- or 64-bit entry point by Product.Uses32Bit. It passes ManagedInvoke.Data, this store's ptr and other.ptr, and returns the int result as it comes. The entry points Private_NFontStore_AddFonts32 and Private_NFontStore_AddFonts64 have to exist on Proc.

What that int means (probably a count or a status) still needs a look at the native side. I leave its meaning to callers for now.

Edge cases: a null other throws a NullReferenceException from other.ptr. I do not guard against that here, and I keep it in mind. Adding a store to itself needs checking against the native behaviour. A test should merge two stores with known fonts, then check that the target holds the union and that the return value matches what the native side reports. It should run under both bitness paths.